The method that creates and caches a fiscal module for a client is hard to read because of unclear local variable names. The audit log storage provider is called `logManager`, the newly created module is called `result2`, and the management object in a nearby method is written with a needless verbatim prefix (`@mgr`). These names mislead readers about what the objects are. The variables should be renamed to describe their contents. Behaviour must stay exactly the same: the same checks, the same credential handling, and the same caching.

The code builds a `LocalAuditLogStorageProvider` and stores it in `logManager`. It passes that to `_creator.CreateFiscalModuleForClient` together with a new `LocalFiscalDataStorageProvider` and the cloud credentials, and keeps the returned module in `result2`. If the module is not null, it checks `FiscalClient.MovedToCloud` against `moveToCloud`. When the client is already in the cloud but the caller did not ask for that, it disposes the module and throws. Otherwise, if both the key and the secret are non-empty, it sets the cloud credentials on `ModulImplementation` and calls `CloudConnect`. Finally it adds the module to `_cacheWithStatusReportInvoke` and returns it. The problem is only in the naming. `logManager` suggests a logging manager when it is really an audit log storage provider, and `result2` says nothing at all; it suggests there was once a first result. In the method that handles `client`, `@mgr` uses the verbatim identifier prefix even though `mgr` is not a keyword, so the `@` adds only noise.

I'll rename them to `auditLogStorageProvider`, `createdModule`, and plain `mgr`. Every use must be updated in the same edit: the null check, the moved-to-cloud check, the dispose, both credential calls, the cache add, and the return. For `mgr`, `@mgr` and `mgr` are the same identifier to the compiler, so later uses in that method compile either way. I'll still switch them to the plain form for consistency if they carry the prefix. All of these are locals, so nothing outside the method is affected.

I'm only renaming locals, not restructuring anything. That keeps the risk close to zero and keeps the order of dispose, throw, and cache intact. Existing tests should keep passing unchanged. A test worth pinning down is that a module whose client has moved to the cloud still throws `InvalidOperationException` when `moveToCloud` is false, and is not added to the cache.